In the character-filter feature, extra characters typed into the addition box go straight into the regex character class. Characters like ], \, ^ or - then act as class syntax instead of being kept. That can build a wrong pattern, or one the regex engine rejects mid-run, which crashes the click. If no option is selected, the pattern is an empty "[]". Additional characters should always be matched literally, a bad pattern should produce a message rather than a crash, and selecting no options should match nothing.

MatchWords builds one bracket class from the selected options (words, english, and so on) and appends the addtxt text, held in addition, unescaped. The comment says so: ], \, ^ or - act as class syntax. So "a-z" in the box means a range, a leading ^ can negate the class, and a stray ] or \ can give an invalid pattern. I will escape \ first, so later escapes are not doubled, then ], -, ^ and [. This keeps the single-class design instead of using Regex.Escape, which is meant for text outside a class. If no option adds anything, regexp is empty and "[]" is not a valid class, so I fall back to (?!), which never matches.

Some construction errors may still reach us, probably from the regchk path where the user writes their own pattern. So I wrap the row/cell loop in the click handler in a try that catches ArgumentException, resets Pattern to "" so the next click rebuilds it, and shows the message. Tests should check that "]", "\", "-" and "^" in the box match only themselves, that "a-z" matches a, -, and z but not b, and that no options matches nothing.